The settings loader that reads global and local add-in settings from XML reuses local variables for unrelated keys. ChangeFileExtension is read into confirmevery, ConfirmPassword into autogen, NotifyFullPassword into nextmail, MaskPassword into copyto, and Bold into italic. There is even a comment explaining one of these reuses. This makes the parsing code misleading and easy to break when someone reorders or edits a block. Each setting should be read into a variable named for that setting. Loading behaviour must stay exactly the same: same keys, same defaults, same "only override when present" rule.

Every setting in this loader follows one pattern. It calls SsSettings.XmlSettings.ParseSsType<T> (global settings) or ParseType<T> (local settings) with the xml node, a key name and a null default. It checks for null and assigns the value to the matching property under global_settings.Data or local_settings.Data. Several blocks break the pattern by writing into a variable declared for an earlier key. ChangeFileExtension goes into confirmevery, and a comment admits the reuse. ConfirmPassword goes into autogen, NotifyFullPassword into nextmail, MaskPassword into copyto, and Bold into italic. The behaviour is correct today only because each reused variable is assigned before it is read in its new block. It still reads as if, say, ConfirmPassword were tied to AutoGenerate.

I'll give each of these keys its own local, named for the setting: changeext, confirm, notifyfull, mask and bold. In the global section the neighbouring blocks declare with var, so I'll use var too. The result type is whatever ParseSsType<bool> returns, the same type the reused variable already held, so the property assignments keep compiling unchanged. In the local section the neighbours cast with (bool) after a null check. There I'll declare bool? explicitly, since that is evidently what ParseType<bool> returns, given the existing comparison to null and the cast. I don't want to touch the parse helpers or merge the blocks into a generic loop. That would be a bigger change than the readability problem calls for and could shift behaviour.

Edge cases are the ones that already exist. A missing key yields null and leaves the current value untouched. Each block sits inside the existing try/catch, so a parse failure is handled exactly as before. With separate variables a missing ChangeFileExtension can no longer be confused with a leftover confirmevery value. That could not happen today either, because every assignment comes straight before its check. The original variables stay in use for their own keys. I should confirm confirmevery, autogen, nextmail, copyto and italic are still read where they are declared, so none of them turns into an unused-variable warning. I also need to check that the new names don't clash with other locals in the same method scopes. Inside each try block that probably holds, but I'll verify before building.

Nothing outside these methods needs changing. The XML key strings and the target properties are untouched, so saved settings files stay compatible.

A test should load an XML fragment where the keys sharing a former variable differ. For example, AutoGenerate is true and ConfirmPassword is false, Italic is true and Bold is false, CopyToClipboard differs from MaskPassword, and ChangeFileExtension and NotifyFullPassword are set against their neighbours. Each property should come out with its own value. A second case should leave out each of these keys and check that the prior values in global_settings and local_settings stay as they were.